The search and navigation queries in our service models put the session ID straight into the SQL text with no quotes. That works only while the session ID is a plain number. When it is a non-numeric string, or empty, the generated EXEC statement is malformed or misread, and paging, First/Last/Previous/Next navigation and search break for that user. The session ID should reach every stored-procedure call as a proper string literal, with nulls still passed as NULL, in all models that build these statements, not just this one.

Each method that builds an exec string for SysDataSP here (the paged search and the First, Last, Previous and Next variants) concatenates Utils.GetSessionValue(Sessions.SessionID, "0") directly after "@SessionEntryID = ". The value goes in raw. A numeric ID parses as an integer literal. Anything else, such as a GUID-style or alphanumeric session key, is read as an identifier or a syntax error. In the models whose default is an empty string, a missing session would leave "@SessionID = ," with nothing after it. The filter is handled differently: it already goes through Utils.valNull.

I want to wrap the session value in Utils.SingleQuotesExceptNull rather than hand-writing "'" + value + "'" at each call site. The name suggests it quotes the value and leaves NULL unquoted. I still need to check that it also doubles embedded single quotes, because hand-quoting would not do that. I also prefer a helper over switching these methods to parameterized commands. That would change how every caller runs the string, and some of these strings are probably consumed elsewhere as plain text. The narrower fix keeps the statement shape the same and changes only how one argument is written.

The same pattern repeats across many models: named-parameter forms (@SessionID, @SessionFk, @_SessionID), positional forms, and one that runs spd_WasteBillingRate_Search, so all of them need the same wrapping. I should grep for every remaining GetSessionValue(Sessions.SessionID usage so none are missed. The defaults differ ("0", "1", "-1", ""). Once quoted they become '0' or '', and if a procedure's session parameter is still an int, SQL Server would have to convert those. That conversion is worth checking against the procedure signatures, especially for the empty default. The user ID stays unquoted everywhere except one model that already wraps it manually, and I'm leaving that alone.

A test should build each query with a numeric session ID, a non-numeric one and one containing a single quote. It should assert that the session value appears as a quoted literal with quotes doubled, that a null session yields NULL, and that the rest of the string (filter, @pageNumber, @pageSize, @set, @id) is unchanged.